The config version comparison treats two configurations as the same version even when only their email notification configuration versions differ. A change to email notification settings therefore goes undetected. Make the comparison also require the email notification config versions to match.

The equality check walks a nested chain of per-section version comparisons. Each section's version info is considered to match when both sides are null, or when both are non-null and HasTheSameVersionAs agrees. The innermost step is the nurse call config file list version, and once it passes the method returns true. EmailNotificationConfigVersionInfo is never checked, so two configs that differ only in that version still count as the same. Anything relying on this check, such as deciding whether to reload or resync, would probably miss email notification changes.

I'll add one more step inside the nurse call branch using the same null/null-or-HasTheSameVersionAs pattern. It returns true only when that step also passes, and otherwise falls through to whatever the method returns after the nested blocks, which probably needs a look to confirm it is false. Keeping the existing nested style is better than restructuring the whole chain. Tests should cover both sides null, one side null, both present with different versions, and both present with equal versions.